The quarterly report's backlog section is wrong: invoices ordered more than 30 days ago and still undelivered show their oldest order date but always zero pages, and the backlog may never load at all. The proceedings table also puts criminal figures in the civil columns and civil in the criminal ones. The report's mapping of applicable types, attorney/defender roles and delivery types no longer matches the current domain enums, and a non-standard period should be reported as a custom slice. The report must show true backlog page counts and correct columns, because it feeds official quarterly figures.

Today the backlog loader queries AO44, CJA24 and LA1034 invoices with no delivery date and projects each one down to an anonymous object holding only CriminalCivil and OrderDate. For every invoice whose OrderDate is on or before today minus 30 days, it does `OriginalPages += 0` on the criminal or civil side and keeps the earliest order date. So the dates are right, but the page count can never be anything but zero. The cause is the projection: once it throws away everything except the classification and the date, there is nothing to count pages from.

I'll stop projecting and load the whole entities. AO44 and LA1034 get IncludePagePrices() so their page prices come along. CJA24 has its own GetTotalNumberOfPages(), so I branch on the type. For the page-price invoices I reuse BuildPageClassification and take TotalPages.All, so the backlog counts pages the same way the rest of the report does and doesn't get a second, hand-written sum. Concatenating three different entity arrays needs a common element type, so I concat as Invoice. The cast to PagePriceInvoice assumes AO44Invoice and LA1034Invoice both derive from it, which I should confirm. Rather than mutating the fields inline, I add new Backlog values built from (civil pages, civil date, criminal pages, criminal date) through Backlog's addition. I still need to check that this addition sums pages and keeps the earlier of two non-null dates while treating a null date as absent. Otherwise the oldest-order date would regress.

Loading full invoices pulls in more data than the old projection did. Only undelivered invoices are fetched, so I accept that. Edge cases include an invoice exactly 30 days old, which still counts because the comparison is `<=`. A page-price invoice with no prices should yield zero pages, not throw. An unknown CriminalCivil value still throws NotImplementedException.

The proceedings view model is being handed criminal regular, civil regular, criminal realtime, civil realtime. Its constructor evidently expects civil before criminal in both pairs, so the columns come out swapped. The fix is to reorder the arguments. Everything else that feeds it stays as it is.

Several switches use enum member names that don't match the current domain enums. ApplicableTypeEnum now has Arraignment and Judicial. AttorneyDefenderEnum has Attorney and Defender, and the panel case simply falls to default, where it already went. DeliveryTypeEnum uses Ordinary, Day14, Expedited, Day3, Daily, Hourly and Realtime. I map these in order onto the existing appellate, mail, email, eftr, firm and pickUp locals. Those local names are unclear next to the new enum names, but renaming them is outside this fix. The default time slice becomes Custom instead of ThreeQuarters, since a period that is neither monthly nor quarterly isn't necessarily three quarters. I also add a HearingTimeSpan alias to resolve that name against the attendance domain model. Separately, the view model that triggers the backlog load calls loadBacklogCommand.Execute() without subscribing. A ReactiveCommand's execution is cold, so that call needs .Subscribe() for anything to happen.

A test should seed undelivered criminal and civil invoices of each type, some older than 30 days and some newer. It should assert that the backlog page totals equal the summed page classifications (or the CJA24 totals), that the dates are the oldest qualifying order dates, and that newer invoices are excluded. Further tests should pin the civil/criminal placement in ProceedingsViewModel, each delivery-type-to-column mapping, the attorney/defender/default split, and the Custom fallback.